The string encryption and decryption helpers use single-letter locals (a, b, c, f, g) for the init vector bytes, salt bytes, input bytes, derived key and output bytes. Reading either method means tracing each letter back to where it was assigned, and the comment in the decrypt path refers to "c.Length", which means nothing on its own. I want these locals to have names that say what each buffer holds, consistently across both methods, so the pair is easy to review and keep in step. Behaviour, parameters and output must not change.

EncryptString and DecryptString follow the same steps. Each turns initVector and salt into ASCII bytes and builds a PasswordDeriveBytes from the phrase and salt bytes with "SHA1" and 2 iterations. It takes 32 bytes as the key and creates a RijndaelManaged encryptor or decryptor from key and init vector. It then pushes data through a CryptoStream over a MemoryStream. Encryption writes the ASCII bytes of rawString, calls FlushFinalBlock, and returns the stream contents as Base64. Decryption Base64-decodes encString, reads into a buffer the size of the cipher text, and returns the first bytesRead bytes as an ASCII string.

The problem is readability, not behaviour. The locals are a, b, c, f and g. In EncryptString, c is the plain input and g the encrypted output. In DecryptString, c is the encrypted input and g the decrypted output. The same letter means opposite things in the two methods, which makes comparing them harder than it should be. The header comments insist that both methods keep identical parameters, so being able to compare them quickly is exactly what a reader needs.

I will rename by role and keep the names the same across both methods wherever the role is the same. That gives initVectorBytes, saltBytes and keyBytes in both. The Base64 side is encryptedBytes in both: it is the output of EncryptString and the input of DecryptString. The remaining buffers are rawBytes for the plain input in EncryptString and decryptedBytes for the output buffer in DecryptString. I considered a deeper restructure, such as pulling the shared key and IV setup into a helper or wrapping the streams in using blocks. That would change more than naming and make the review harder to check line for line, so I am keeping this to names only. deriveBytes, provider, transform, memStream, cryptoStream and bytesRead are already descriptive and stay as they are.

One comment in DecryptString mentions the old name directly: it says plain text is never longer than the cipher text, "so c.Length is enough room". That comment has to change to refer to encryptedBytes.Length, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names. These include the notes on 16 ASCII bytes for the block size, on non-ASCII characters becoming '?', and on relying on a single Read call. They stay true as written.

Nothing else should need to change. These are locals inside static methods, so callers are unaffected. The method signatures, the order of the Close calls, the 32-byte key length, the hash name and the iteration count all stay exactly as they are. I should still search the project in case any other code or documentation quotes these locals, although that is unlikely for method-local names.

To test, I want a round-trip check: EncryptString followed by DecryptString with the same phrase, salt and a 16-character init vector returns the original ASCII string. I also want a fixed known-answer check, where a given input and parameter set produces the same Base64 text before and after the rename. That pins down that the rename changed no bytes. It is also worth checking an input with non-ASCII characters, to confirm the existing '?' substitution in the output is unchanged by this work.